The shift summary for a work number does not filter by account as intended. Its account comparisons carry doubled single quotes, as if the text were built for dynamic SQL, so the sales, returns and discount figures per account cannot be trusted. The coverage is also thin. It only checks that the payment-account block is present, not what it holds. It never opens two shifts in a row to see that each gets its own, higher number. And it closes a seeded shift rather than the one it just opened. I want the summary fixed and this behaviour pinned down.

The summary query behind GetWorkNumInfo builds its SELECT from string pieces. Every account literal in it is written as ''0000100001'' or ''000040000390000''. That quoting only makes sense when the statement is itself wrapped in a string and run through EXEC. Nothing in the pieces around it suggests that wrapping, so the statement goes out as written. There the doubled quotes read as an empty string followed by stray tokens. The statement then either fails to parse or compares atypeid against the wrong value. Either way qty, lsqty, lsthqty, the totals, youhuitotal and the real-total columns do not reflect the accounts they name. The fix is to write each literal with single quotes. The comment above it already explains the netting, so the arithmetic stays as it is. I could move the account ids into parameters, but that reshapes a long concatenated query for no gain, because the ids are fixed constants of the chart of accounts.

The test for this endpoint is weak. It checks onwork, qty and total, but for atypedata it only asks that the key exists. A broken or empty block would still pass. I want it to read the first row of atypedata and assert its atypeid, which is 000010000300001 in the seeded data. That ties the test to the real content of the payment-account breakdown.

The shift-opening half has a gap too. InitLeoWork is called once, and the test only checks that GetWorkNum echoes the returned worknum. It never shows that numbering moves past the seeded shifts or that a second open gets a fresh row. I'll open a second shift on POS1 at 09:00 on the same day as the first shift on POS2. Then I'll assert that the first worknum is above 802, the highest seeded number the test refers to. I'll also assert that the second worknum is above the first and that the two uniqueids differ. GetWorkNum must then return the right worknum for each uniqueid, which catches a lookup that always returns the latest shift.

The close step currently closes Shift801, a seeded shift, with an offwork of 2024-05-06 18:00:00. That touches data other tests may lean on. It also leaves the freshly opened shift open and never checks the real open-then-close path. Closing the first shift just opened, at 18:00 on its own day, keeps the test self-contained. The UpdateLeoWork journal assertion has to follow, with the new offwork and the first shift's uniqueid in the expected parameter text. The retrunvalue check of 1 stays as it is.

One edge to keep in mind is the comment saying a shift with no bills brings the SUMs back as NULL, not 0. The new shifts have no bills, but the summary assertions run against Shift802 with its seeded bills, so that case is not exercised here. The journal checks are substring matches, and the insert assertions for the first shift run before the second insert. The ordering checks only assume that numbers increase, not that they step by exactly one, which I'd rather not pin without knowing how the ID is assigned.